Window and surface selection currently live on the selectable component types themselves, each with its own static selection state. Selection should be handled by dedicated selector classes sharing common behaviour. The tile-apply button must keep tracking the current window or surface selection.

This button polls every frame and is interactable only when `TileListView.SelectedTile` is set and either a window or a surface is selected. `OnClick` reads the same two selections, and a selected window takes priority over a selected surface. Both reads currently go through static `LocalSelected` members on `SceneSelection.SelectableWindow` and `SceneSelection.SelectableSurface`. Selection is being split out. The selectable classes become the plain data type, and a separate selector class per kind, built on a generic `BaseSelector<T>`, owns the raycasting, the highlighting and `LocalSelected`.

The lightest fix here is to point both reads at `WindowSelector.LocalSelected` and `SurfaceSelector.LocalSelected` and leave the priority logic and the window and surface resolution alone. I won't add a wrapper, because `LocalSelected` is already static on the selectors. The window selector now clears its selection when tile-edit mode switches, so the button should drop back to non-interactable then. Every other caller of the old statics still needs updating. A test should check three things: interactable needs a tile plus a window or surface selection, the window wins when both are selected, and leaving tile-edit mode disables the button.